The generated menu-page classes in the HA_11_28_0301_FMR5x device model refer to framework types through the partial name CoDIA, for example CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem. These classes sit inside ZenbeFen.Components.CoDIA.DeviceModel, so that name can resolve to the project's own ZenbeFen.Components.CoDIA namespace rather than the external CoDIA framework. The result is a build that fails or breaks easily. Every page should bind to the framework types without ambiguity. Page content, item order, parameter and image names, and runtime behaviour must stay exactly the same.

The administration expert page's GetList builds a fresh MenuListItem array on each call. It holds three ParameterMenuListItem entries (DISP_PrivateCode_1, STD_LicenseCode_1, STD_ResetLevel_1), then a ColumnbreakMenuListItem, then an ImageMenuListItem. That image item uses MenuListItemAttribute.CropImage and a DataObjectReferenceValue naming the page image. Every type is written as CoDIA.Extension... or CoDIA.BasicDataTypes.... The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x, so C# resolves the leading identifier by walking outward through the containing namespaces. It finds ZenbeFen.Components.CoDIA before it reaches the global CoDIA. CoDIA.Extension is then looked up under our own namespace. That either fails to compile or depends on no one ever adding a sibling namespace with a clashing name.

The cleanest fix is the global:: alias on every fully qualified reference. It points lookup at the root without renaming anything. The other options the code hints at are worse. Some pages already use short names such as ParameterMenuListItem through using directives, but converting every generated page to that style is a larger rewrite. It also only moves the problem into the usings. A using alias per file adds noise. Renaming our namespace is far too invasive. So I keep the existing fully qualified style and only prefix it. That applies to the return type, the array type, each item constructor, the attribute enum value and DataObjectReferenceValue.

The same qualification has to go into the sibling pages: the switch-output page, the range-monitoring page with its LocalizedString and Font, and the pages using named-argument ImageMenuListItem. Any other generated file using this pattern needs a look too. The string arguments, the order and the column break must not change. A test should build the assembly and then check that GetList still returns the same count, item types and names in the same order as before.